The worker property setters use a local delegate whose name, doWork, reads like a method or an action and not like a handler. It makes these accessors harder to scan. The setters across the forms should use one clear naming style, and the wiring should behave exactly as it does now.

The setter for the worker property is synchronized. It builds a DoWorkEventHandler that points at mWorker_DoWork. It detaches that handler from the old _mWorker when one exists, stores the new value, and attaches the handler when the new value is not null. The logic is fine. The only issue is that the local is named doWork. That reads like the operation, not the delegate. The sibling setters use a mix of names, such as withEventsField_ prefixes, type-named locals and doWork, so the same pattern looks different from file to file.

I am renaming the local to doWorkHandler here and using matching handler names in the other setters. I am not restructuring the setter or dropping the explicit delegate construction. The rename must stay behaviour-neutral. Removal still works because delegates compare by target and method, not by instance. Null checks and ordering stay the same. There is nothing new to test. Existing behaviour should hold: assigning a worker and reassigning it should each fire mWorker_DoWork exactly once per RunWorkerAsync, and setting it to null should detach the handler from the old worker.